A few small problems in the crawler form. Fetched pages come back without the address they were fetched from. When robots.txt cannot be loaded, the "not found" value of -1 is kept as the sitemap count. The output file a batch goes to should be fixed before the batch is drained, not after. The output text box also needs a "Copy all to clipboard" menu item that does nothing when the box is empty.

The fetch routine creates a new httpcontainer j and fills it from the response, but never sets j.url. It is left at the class default of "", so any caller that wants to know which page a result belongs to gets nothing. I will set j.url from the Url argument before the Try, so even a failed fetch still carries its address. In the sitemap step, Try_Robots_file returns -1 on failure. The code logs "Could not load robots.txt" and then keeps using sitemap_count, which probably ends up in totals or later additions. Setting it to 0 in that branch keeps a failure from subtracting one.

The writer builds its path from save_folder, save_prefix and url_offset only after the SyncLock block that drains listof_pages. I will compute the path before taking the lock, so the name is settled before the drain runs. I still need to check how url_offset changes inside that loop. If the loop moves it, this choice decides which file the batch lands in, and a test should confirm that a batch goes to the file named by the offset at the start. The append-or-create logic stays as it is. For the new menu handler, I skip empty text, because Clipboard.SetText probably rejects an empty string. A test can call the handler with the box empty and then with text in it.